The positioning monitor's test data code no longer builds against the rest of the unit tool. It still imports a converter namespace for the monitor conversion map, uses pane names that the pane-type enum no longer defines, passes the used-data flag to the test interface's position-data checks in a way those methods no longer accept, and compares the axis number against a data length of a different numeric type. I want it to compile again with its behaviour unchanged. Test start, block start, the unit lookup and the left and hidden pane monitors all depend on it.

Right now the class feeds the monitor through two slots of m_partsAddress and m_partsComData, indexed by PANE_TYPE.UPDATE_DATA_TYPE_TEST and PANE_TYPE.UPDATE_DATA_TYPE_ORG. The TEST slot is filled by CreateCabRegistDataForLeftPane with the axis address map and grid data. The ORG slot is the second pane that ConvertDataSplit receives, and the per-axis unit lookup reads it to turn shortData.dataArr[axis] into a PR1_TYPE. The position checks call m_TestIF.ChkPosiInf and ChkPosiInfBlock with an out bool, and the lookup compares an int axis directly against shortData.length.

Each of these fails to compile against the current definitions. PMMonitorConvertMap is now declared directly in the PositioningMonitorTestTypeR namespace, so the Converter using no longer points at anything. The class resolves the name through its enclosing namespace, and I drop the using without adding another. The pane enum probably names its slots by where they appear, as UPDATE_DATA_TYPE_LEFT_PANE and UPDATE_DATA_TYPE_HIDDEN_PANE, so the TEST and ORG members are gone. The check methods take the flag by ref. The length field is evidently an unsigned wider type, and the compiler rejects the mixed comparison.

For the panes I map by meaning rather than inventing new slots. TEST was always the left pane, because it is built by CreateCabRegistDataForLeftPane. ORG is the pane the user does not see, whose data supplies the unit. The order given to ConvertDataSplit has to stay left first and hidden second, because the comment there says the address list and the data list must keep the same pane order. I rename the indexes in both lists in that same order so the pairing holds. I could add aliases to the enum to keep the old names, but that would leave two vocabularies for the same slots. Renaming the uses is cleaner.

For the flag I switch every call from out to ref. That covers the single-point start, the block start and the four unit checks (mm, inch, degree, pulse). A ref argument must be definitely assigned before the call, and the usingFlg declarations in these methods aren't in the hunks I'm touching. I need to confirm each one is initialised, most likely to false, or the calls still won't build. The logic after each call stays as it is. The message appears only when the check succeeds and reports the data as unused, and a failed call drops the start silently. The 1-based to 0-based conversion, with 0 wrapping to 65535 in the ushort cast, is also left alone.

For the axis lookup I cast axis to ulong before comparing, which both sides accept whether the length is uint or ulong. One side effect is that a negative axis now wraps to a huge value and fails the check, so it falls back to 0, which casts to MM. Before, it would have reached the array index. The comparison keeps its existing <= bound, and whether an axis equal to the length can index past the end of dataArr deserves a separate look. The indexing still uses the int axis.

A test should pin down a few behaviours. The left-pane registration and ConvertDataSplit should still deliver the axis grid data to the visible grid and the unit data to the hidden slot, with that ordering intact. The unit lookup should return the hidden pane's stored value for a valid axis and MM for an out-of-range one. The ChkPosiInf paths should still show the unused-data message only when the call succeeds with the flag false. The other files in this set, such as the string-ID qualification elsewhere and the new cab interface, probably need to build together with this one before anything runs.